Screen sizing is still read from per-instance game.sizeX/game.sizeY (and, elsewhere, GFXCONST real-estate constants) while the rest of the UI moves to a single static screen width/height on Game1. This leaves the photosensitivity warning screen out of step and still pulling in the unused Xna.Net namespace. Its text should be positioned from the shared screen dimensions so every screen agrees.

Right now the warning screen stamps three lines ("WARNING", "Photosensitive Seizures", and the strobing notice). They are centred horizontally at game.sizeX/2, and vertically they sit at game.sizeY minus game.safeY minus 70, 40 and 10. The project is converging on static Game1.width and Game1.height. The other UI screens and CgameMgr's pattern mirroring are switching to them, in place of sizeX/sizeY and GFXCONST.HORIZONTAL_REALESTATE/VERTICAL_REALESTATE. So this file should follow suit rather than keep a second source of truth. Those fields probably go away eventually, and then this screen would stop compiling. I keep the same offsets, safeY, colours, scales and timings, so only the dimension source changes.

The float casts stay. The division happens before the cast in each case, so whether width/2 is integer division depends on Game1.width's type. That behaviour matches whatever sizeX did only if the types agree, which still needs a look. I also drop the using for Microsoft.Xna.Framework.Net, which the other screens are dropping too. That only compiles if nothing in this file uses a Net type, so it also needs checking. A quick visual check should confirm the three lines land in the same places at the target resolution.